In the wall-list setup in ConfigButtonEvent, the running counter that numbers each entry's label is named `t`. That name says nothing about its purpose, so the line that builds labels like "Wall1" and "Wall2" is hard to read. Give it a descriptive name and leave the behaviour exactly as it is.

On the first display, the code loads the sign list from `DataManager.Instance.LoadSign(house_option)` and walks through it, giving each entry a label. The label is the panel's title text with a counter appended. The counter starts at 1 and is post-incremented inside one long chained assignment that sets both the child `Text` and `cb.IDname`. In that crowded line, a one-letter `t` is easy to miss and explains nothing. Renaming it to `number` makes it plain that the suffix is a running number.

This is a pure rename. The initial value stays 1, the post-increment stays in the same place, and the string concatenation is unchanged, so the labels and IDnames come out identical. I am not splitting the chained assignment or pulling the increment out. That would be a bigger edit than the readability issue needs, and it could change ordering. The variable exists only inside this `if (firstTime)` block, so the declaration and its single use are the only places to update. A check only needs to confirm that entries are still labelled title+1, title+2 and so on, and that each IDname matches its label.